The helper's cleanup path fails with a null reference when the SDK wrapper `_SDKCImgOrg` was never created, for example after initialization failed partway. Teardown should finish quietly in that case rather than throw, so the original error stays visible and shutdown completes.

In the cleanup block, a non-zero `handle` is closed through `_SDKCImgOrg.CloseHandle`, and then `_SDKCImgOrg.Uninitalize()` runs without any condition. If the wrapper field is null, which probably happens when setup throws before the wrapper is assigned, the cleanup itself throws a NullReferenceException. That hides whatever went wrong first and skips the rest of teardown. The handle check alone does not help, because a handle is closed through the wrapper and the two states are not tied together in this code.

I'll guard both calls on `_SDKCImgOrg != null`. When the wrapper is missing I'll treat the uninitialize result as `SDKCResultCode.NO_ERROR`, so the existing `ret` check and error message stay as they are and no failure is logged for a step that never ran. The Dispose the comment mentions may also dereference the field, so it still needs a look. A test should run cleanup with a null wrapper and confirm it neither throws nor reports an error. A second test should confirm the normal path still calls CloseHandle before Uninitalize.